Between midnight and the shop's configured business-day start hour, reverse settlement (反结账) of a bill from the current business day is rejected as cross-day, because it is compared against the calendar date. That day also gets recorded in the snapshot. Both should follow the shop's business day, not midnight.

The re-settle path sets `crossDay` by comparing `consumption.BusinessDate.Date` with `DateTime.Today`. When the shop's business day starts at some hour after midnight, a bill from the day still in progress carries yesterday's date. Between midnight and that hour it looks cross-day, and the operator gets "订单不是当前营业日的订单，需要跨日反结账" unless `IsCrossDayReSettle` is set. The biz snapshot also stores `CurrentBusinessDate = DateTime.Today`, which records the wrong day for the same window. I'll compare against `DataCache.Instance.CurrentBusinessDate.Date` and store that value in the snapshot too. That property already seems to be the project's notion of the business day, and booking defaults and handover queries are moving to business dates as well. Keeping `DateTime.Today` and subtracting a fixed offset would just duplicate the configured start time.

A test should run with the business day still on the previous calendar day. It should set the bill's `business_date` to yesterday, re-settle without the cross-day flag, and assert that the status goes back to Ordered. It should also assert that the snapshot's `current_business_date` equals yesterday. Other `DateTime.Today` uses in this service probably need a look.